Error reports sent through ClassErreur.Erreur always carry the version number 603, because that number is typed directly into every catch block across the application. In the stock screens, the caisse screens, the client and depot screens and elsewhere, a logged error therefore shows 603 next to the company name, whatever build actually produced it. The goal is for every error report to show the version of the build that is really running. This lets support match a reported failure to the right release, and nobody has to hunt down scattered literals at each release.

In this stock form, every catch block passes ClassErreur.Erreur a context string built from Class_societe._nom_courant plus the literal 603. Most places use " v." as the separator. The transaction path uses a bare space instead: it catches a database exception, rolls back bd.Trans if one exists, closes the connection, and returns false. A second catch there writes 603.ToString(). Other files repeat the same pattern, and one caisse file even quotes it as the string "603". The number was evidently never updated from one central place, so it is stale.

I'll point all of these at Program.maj, which the project already treats as the current version. One source of truth means the log label follows the build automatically, and I leave the separators as they are so the existing log format stays stable. I'm not adding a per-form constant, because that would just copy the same drift in many places. Before I trust Program.maj, I still need to check what it holds and its type, so I know string concatenation and the explicit .ToString() call both behave. Keeping the .ToString() call is harmless in either case. I also need to confirm that Program.maj is set before any form can throw, otherwise an early failure could log an empty or default value.

The change has to be applied everywhere the literal appears, including files I'm not editing by hand right now, so I'll search the whole project for 603 near ClassErreur calls. The catch logic itself doesn't change: the rollback, the connection close and the return false stay exactly where they are. A useful test forces an exception in one of these handlers and asserts that the message passed to ClassErreur.Erreur ends with the current Program.maj value rather than 603.